Search queries build their stored-procedure calls by pasting the session ID straight into the SQL text. When the session ID is not a plain number, the generated statement is invalid and the search fails. Every search model should pass the session ID as a proper string literal.

In Search() the session value from Utils.GetSessionValue(Sessions.SessionID, "0") is concatenated bare after "@SessionID=", the same way as the numeric user ID. That only parses while the session ID looks like a number. A textual identifier ends up as an unquoted token and SQL Server rejects the call. Other models show a further case: with an empty-string default, the statement reads "@SessionID = ," and breaks even without a real value. Many models build these strings by hand, some with named and some with positional parameters, so the fix has to go into each one. Changing only this file is not enough.

I will wrap the value in a helper that adds single quotes unless the value is null. Null then stays a bare NULL and does not become the text 'NULL'. I prefer this to valNull, because the session value is a string and needs no numeric handling. Defaults such as "0", "1" or "-1" become quoted literals. That probably still converts implicitly where the procedure declares an integer parameter, but the parameter types still need a look. A test should check three cases: a non-numeric session ID comes out quoted, a null comes out as NULL, and the default produces valid SQL.